The block generation and explosion code in FlammableManager is harder to read than it should be. A private helper's name is misspelled ("Explsion"), and the block generation loop stores the prefab's BlockControl in a local called bc2, which says nothing about what it holds. The same kind of opaque local naming runs through the UI, input and character scripts. Rename these so the code reads clearly for whoever maintains it next. The game must behave exactly as it does now: the same explosion forces, block placement, horizon tracking and camera bounds.

In FlammableManager, the explosion routine walks two groups of flammable objects. It pushes burnable ones to BURNOUT and calls a private helper, ApplyExplsionForce(center, receiver), on each. The helper checks the receiver's auto behaviors with StopType.Explosion and then computes a direction from the center to the receiver. The name has a typo. Anyone searching for "Explosion" will miss it, and it reads like a mistake every time it appears. Since the helper is private, fixing the spelling only touches the declaration and its two call sites in the loops. I'd still search the project once for the old spelling in case something refers to it by string. That seems unlikely for a private method, but it costs nothing to check.

The bigger readability problem is in the block generation loop. It picks a random prefab from blockPrefabs and fetches its BlockControl into a local named bc2. That variable is used everywhere below. It feeds the left bound passed to CameraManager.AddLeftBound together with m_horizonLevel and HorizonOffset, LeftGround and RightGround. It drives the block width adjustment with BlockWidth, LeftMost and the 0.99 factor. It decides the position in the three space cases (direc < 0, direc > 0, and the up background) and the SpaceGeneratorBound rects built for each. It gives the BottomMost y adjustment and the final RightGround added to m_horizonLevel. The "2" suggests a second instance that doesn't exist, and a reader has to scroll back to learn what bc2 is. I'll call it blockControl. That matches the type and sits well next to the existing block and blockIndex locals.

I thought about pulling the repeated geometry into helpers, such as a method for the space bound rects. I'm rejecting that for now. The arithmetic in the left, right and up branches is similar but not identical. Reshaping it in the same pass as a rename would make the two hard to verify separately. A pure rename keeps every expression untouched apart from the identifier, so reviewing it only means confirming the substitution was complete and consistent.

The main risks are a missed occurrence or a name collision. blockControl must not shadow a field or another local in that method. I'll look at the class's members before committing to the name. The null checks on the component need to keep their exact form: the ternary that yields Vector2.zero, the BlockWidth >= 0f guards, and the combined BlockHeight >= 0f guard in the up case. Only the identifier should change inside them.

The related scripts have the same problem, so I'll clean them up alongside. UIManager's GUIStyle ss becomes style. LightControl and CharactorControl declare locals named gameObject, which shadow the inherited MonoBehaviour property. Those become audioObject, cameraObject, scoreObject and soundPlayer. InputManager uses n, u, i and a; these become position, direction and speedPercent. One of its n locals is never used, so I'll drop it. In each case I'll check that the new name doesn't collide with anything already in that scope.

There is no behavior to pin down with a new test, because nothing observable should change. The useful check is that the project compiles and that a short play session shows the same results as before. Explosions should push objects the same way, blocks should line up at the same horizon, and the camera left bounds and space generator bounds should come out the same for a seeded run. If there are existing play mode tests around generation, running them unchanged is the best confirmation.